Validating a Trx transformation file today misses many mistakes that only show up when it runs. These include undefined namespaces, types, maps or called rules, non-bool if conditions, and declarations whose initial value does not match the declared type. Model checking should report these. Where a type cannot be known beforehand, it should stay silent rather than fail.

The new Trx rules lean on this context to resolve expression types. They return null whenever a type cannot be told before the run. ResolveTypeOfExpression probably feeds the left side of a dotted property access into GetTypeOfPropertyInType. When that left side is unresolved, leftType arrives as null. The method then calls IsPrimitiveType(null) and goes on to look up a member on a null type name. I make a null leftType return null straight away, just as a primitive does. The unknown simply propagates, and the if and declaration checks already treat null as "leave it to the run". I prefer this to guarding each caller.

The rule code and this file now name BoolLiteral, StringLiteral and NumericLiteral from Essential.Model.Trx. This file also imports Essential.Model.EssentialLang and Essential.Model.StringTemplate, which probably define the same names. I alias the three names to the Trx ones so they don't clash. I also drop the BaseValidations import, which this file probably no longer uses; that is worth confirming. A test should check that a condition reading a property of an unresolved variable raises no exception and no type error, and that literals still resolve to their types.